The outline effect has two problems. The hidden effect camera still runs occlusion culling, because a later copy of the host camera's settings overwrites it. The final composite is written straight to the screen and not to the given destination. As a result, outlines can drop out for occluded objects and break when image effects are stacked or the camera renders to a texture. Both should behave correctly.

In the setup, I set `_effectCamera.useOcclusionCulling = false` and then call `_effectCamera.CopyFrom(GetComponent<Camera>())`. CopyFrom copies all of the host camera's settings, so it quietly brings back the host's occlusion culling value. That is why the comment only talks about clear flags and background being overridden afterwards. The fix is to set occlusion culling after CopyFrom, next to the clear flags and background color, and to update the comment to match. I could instead turn off culling on the host camera, but that would change the user's own camera. Setting it on the effect camera keeps the change contained.

In the render callback, `Graphics.Blit(source, null, _applyMat)` sends the result to the back buffer and ignores `destination`. That breaks when this effect is followed by another effect in the chain, or when the host camera has a target texture. Passing `destination` is the correct contract. A test should check that the output lands in the camera's target RenderTexture, and that an object behind an occluder still gets an outline.